The extension form that saves per-entry settings has three problems. First, if a field holds text that is not a whole number or a date, saving stops with an unhandled error, and every field after it is lost. Second, a field with no stored setting keeps its default from the markup but stays editable even when the form is not in edit mode. Third, a form with no definition fails when saving. Good fields should still save, the bad ones should be named to the user, and fields should be locked outside edit mode.

Today SaveValues walks every control node under customProperties, reads the text from the matching TextBox or DropDownList, and writes it into the settings object according to the persistence attribute. IntParam1 and IntParam2 go through int.Parse with blank meaning 0. DateParam1 and DateParam2 go through Convert.ToDateTime with blank meaning DateTime.MinValue. Text like "lots" therefore throws FormatException from inside the loop. SaveSettings is never reached for that entry or for any later one, and the user sees a raw error instead of a message. An oversized number has the same effect through OverflowException.

I want each entry to be handled on its own. I'll switch to int.TryParse and DateTime.TryParse, still with the current culture, and keep the existing blank rules. For dates I set MinValue first and treat blank as valid, so only non-blank text has to parse. When parsing fails I record the entry name and skip to the next node without calling SaveSettings, so the stored value stays as it is. After the loop, if any names were recorded, I throw one TaraUserException with INVALID_VALUE and a message listing them. I could wrap the old Parse calls in a try/catch for each entry instead, but that uses exceptions for ordinary bad input and also has to cover overflow. TryParse handles both. I could also check every field first and save nothing if any fails. That is stricter than users need, though: one typo would throw away every other edit in the form. Throwing at the end still shows the page's normal user-error path.

A failed TryParse writes 0 or MinValue into the out field of settObj. That does no harm here, because the object is not saved for that entry.

On load, an entry with a stored row has its value written into the control by setObjValue. The comment I'm adding says the loaded branch already ties Enabled to the mode. An entry with no row keeps the markup value and never has Enabled set. In view mode the field then stays editable, while its neighbours with stored values are locked. I'll add an else branch that finds the control by controlIndex and, if it is a TextBox or DropDownList, sets Enabled to whether _mode, uppercased with the invariant culture, equals "EDIT". That matches how the loaded fields behave.

The init path already returns early when _controlElement is null and skips RenderCustomForm. SaveValues has no such guard, so it dereferences the null element as soon as it calls SelectNodes. I'll return at the top of SaveValues in that case, and reword the init comment so it says SaveValues saves nothing.

For tests, the ExtensionForm helper in the test project needs a mode argument, defaulting to "EDIT". ServicesPage also needs a login context, because both ListSettings and SaveSettings take _loginContext. The key test builds a form with an IntParam1 field holding "lots", a DateParam1 field holding "someday", and a StringParam1 field holding "Apollo". It should pin down four things: SaveValues throws TaraUserException with INVALID_VALUE, the message names both Budget and Start, only the Project entry reaches SaveSettings, and it saves "Apollo" with RefObjectId 7. I'd also like tests that a control with no stored row is disabled in a non-edit mode and enabled in EDIT, and that blank numbers and dates still save as 0 and MinValue. The page code calling SaveValues probably needs a look to make sure it shows TaraUserException messages rather than treating them as failures.